The shared time-clock library's namespace is moving from WaspTime to PelmeviaTime. Its remote and data service interfaces now carry Pelmevia names as well. The PelriNex service still refers to the old names everywhere: the using directive, the interfaces it implements, and every ClockInfo, ClockPunchRecord, ServerProperties and ClockUtils reference. So it no longer builds against the renamed library. It should compile and keep behaving exactly as before, but against the PelmeviaTime names, so the service and its remoting clients agree on one set of types.

PelriNex is a Windows service that implements two interfaces from the shared time library: the remote interface, which clients call through .NET Remoting over TCP, and the data interface. All of its clock work goes through types from that library. It builds ClockInfo records and takes ports from ClockUtils.GetDefaultClockPort. It stamps each ClockPunchRecord with the clock's time zone before persisting. It also reads and writes ServerProperties through the registry. Today every one of these comes from the WaspTime namespace, partly through a using directive and partly through fully qualified names.

The library now lives under PelmeviaTime. The two interfaces the service implements are renamed to PelmeviaTimeRemoteInterface and PelmeviaTimeDataInterface. Until the service follows, none of these references resolve. The change is purely about naming. I'm not touching any logic, including these behaviours:
- the 5-minute registry default for the read interval
- DownloadClock returning the delete result while the polling loop ignores it
- ResetClockToDefault returning nothing

A tempting shortcut is a namespace alias, so that every qualified WaspTime.X keeps compiling. That doesn't cover the two interfaces, whose type names change and not just their namespace. It would also keep the retired name alive in a file that already mixes Pelmevia and Wasp prefixes. So I'll replace the using directive and then requalify each reference to the new namespace. That covers the class declaration, the public method signatures that take ClockInfo or return ClockPunchRecord and ServerProperties, and the local variables and foreach loops.

Some names stay as they are because they belong to other namespaces or other members, not this library. Wasp.Service, Wasp.Clocks, clockMgr.WaspClockType and the Wasp-prefixed helpers all keep their names. In the other modules I'm also updating, WaspTimeClockSetupInterface keeps its old type name and only moves namespace, so I shouldn't rename it by analogy. In DownloadClock, one unqualified ClockPunchRecord[] declaration resolves only through the using directive, so that directive has to switch too, not just the qualified names. The deprecated GetPunchesFromClock overload in the region at the bottom still has to compile, so its signature gets requalified as well.

Other files move in step: the clock-setup services and the clock-setup dialog that calls through Members.m_RemoteObject. Because the remote interface travels over Remoting, its type identity probably matters on the wire. An older client built against WaspTime probably won't bind to this service, so client and service need to be deployed together. I still need to search the rest of the solution for leftover WaspTime references, including any remoting configuration or registration code that names the interface type by string. A string name wouldn't fail at compile time.

For verification, a clean build of the whole solution catches most of this. Beyond that, a test should start the service's remoting endpoint and have a client call GetServerProperties and GetClockTime through the new remote interface. That pins down that the renamed interface is what gets exposed. A second check should persist a small batch of punches through the download path and confirm each record keeps the clock's time zone and the status column is written as before. That shows the rename didn't disturb behaviour.